The GEMS workspace code refers to workspace types by names that no longer agree with the workspace type enumeration, and different files use different names for the same kind. The workspace icon selection and the related checks should use one consistent set of names, with every workspace kind still showing the same icon and behaving as before.

Today the icon switch maps Point to GEMS_Point. Polyline gets GEMS_Polygon when the subtype reports IsPolygonWorkspaceType, and GEMS_Polyline otherwise. Vrml gets GEMS_Tin. BLK3D, BLOCKMODEL and Magmine_BM all get GEMS_BlockModel. PointArea and Tunnel get their own icons. Other files use further spellings for what are probably the same kinds: TriangulationEditor, Gems, Line and Tunnels. The cause is naming drift across callers, not wrong behaviour. I could add aliases to the enumeration, but that keeps several names for one value. So I move every caller onto the TYPE_ names instead. The risk is mispairing. Vrml has to become the TIN case, and BLK3D, BLOCKMODEL and Magmine_BM become the v54 block model, the block model and the blocks cases. All three must still share one icon.

The same renaming is needed in the workspace filter check, the configuration key lookup, the header reading in geometry loading, the tunnel check in production results and the string-mapping helper. Any remaining uses elsewhere in the project still need a look. The mapping of the old names TriangulationEditor and Gems is my inference, so it is worth a second look. A test should check the icon for each type, the polygon subtype case, the shared block-model icon, and that a type with no case leaves the bitmap untouched.